The level validation in EditCtrl.ProcessValidation spells out the same package/level/key description three separate times, in each of its two error messages and again in the summary of bad levels. Any change to how a level is identified has to be made in all three places, and they can drift apart. The log output and the bad-level summary should stay exactly as they are today.

Right now, after stepping through the hints with Solution.StepByHint, ProcessValidation picks one of three branches. If step stops short of hintDataList.Count, it logs that the hint step cannot be played. If not, and IsMatchAnswer fails, it logs that the hint steps do not reach the answer. Otherwise it continues. In both failure cases it then appends to bad. The text "packageName level levelIndex (key)" is built three times, once per log call and once for bad. I want the fault chosen first, as a string that is null when the level is fine. Then I build the level name once and use it for both the log and bad.

I'm keeping one shared Debug.LogError call with the fault appended, not two log calls that share only the name. That way the "EditCtrl.ProcessValidation : " prefix also lives in one place. The checks keep their priority: an unplayable step is reported before a mismatched answer, and IsMatchAnswer still runs only when every step played. The message text must come out the same as today. That means the name, a single space, then the fault. A check should confirm both the log line and the bad entry for each failure kind, and that valid levels are skipped.